Alarm 0 can never be offered on the outputs today. Calls that enable or disable it are silently ignored, so an output cannot select or drop that alarm. Alarm numbers from 0 up to one below the alarm count should all be accepted, and the other output types should behave the same way.

In this output class, alOn adds an alarm to alarmOn.validOptions only if the number is not already there, is below alarmOn.isOn.Length, and is greater than zero. alOff also needs the number to be greater than zero before it removes it. So alarm 0 is dropped in both directions, and the comment says accepted values run from 1 to ALCount - 1. Index 0 is a real alarm slot, though, because isOn holds a flag for it. The fix is to change the lower bound to al >= 0 in both methods and update the comment. Only the lower bound should move. The check against isOn.Length stays as it is, and so does the rule that alarmOn and alarmOff change together.

The same "> 0" guard sits in the alOn/alOff pair of the other output classes (AO, and the class with a single alarmOff list that shares AO and BO numbering). Those need the same change so that all outputs agree on numbering. A test should enable alarm 0 and check that it appears in both option lists. It should then disable alarm 0 and check that it is removed and its flag is cleared. Negative numbers and numbers at or above isOn.Length should still be ignored.